The test that checks ExecuteInstallation refuses further calls while a patch check or installation is already running is fragile. Today it installs a release, builds a local patch zip, redirects the registry to a local download folder, and then re-enters the installer from inside a progress event. So it depends on the whole download-and-install path and on event timing, and it can be disturbed by completion handlers left over from windows opened in earlier tests. The test should verify only the refusal: both extra calls return PatchCheckNotDone and the running flag stays set. It should do this deterministically and without side effects on later tests.

Right now PatchInstallation_FurtherCallsWhileOneRuns_AreRefused runs a real installation. It calls InstallRelease, writes ZenneliaCache and the DownloadLocal/DownloadLocalEnabled values, and zips a Patch01.zip with a Patchlist2_z.txt. It then subscribes a one-shot handler to Patches.OnPatchProgress, and that handler calls ExecuteInstallation twice while the outer call is in progress. The refusal is only observed if a progress event actually fires before the run ends. The rest of the setup matters too: registry state, the zip layout, and whatever is subscribed to the static OnPatchCompleted. Handlers registered by windows in earlier tests probably still sit on that static event, so finishing a real run can call into windows that no longer exist.

What the test cares about is the guard. When MyGlobals.PatchCheckRunning is true, ExecuteInstallation returns PatchCheckNotDone. So I set the flag myself instead of producing it through a real run. I keep the existing wait until no earlier check is running, so I don't trample a live one. Then I set PatchCheckRunning to true and make two calls. I assert both return PatchCheckNotDone and that the flag is still true afterwards, which shows a refused call does not clear it. A finally block resets the flag to false so later tests start clean. I considered keeping the progress-event approach with a smaller fixture, but it would still depend on the install path reaching a progress report, which is exactly the timing coupling I want to remove.

As a precaution I clear the private static OnPatchCompleted field on Patches through reflection. The refused calls shouldn't raise it, but stale handlers from earlier tests' windows shouldn't be reachable either way. I still need to check that the event's backing field really has that name and is NonPublic | Static, and that the file already imports System.Reflection. No production code needs to change.